This part of the stack machine no longer builds. The binding node type, and the invocation flags nested inside it, have moved to a different namespace. The handlers here that create ref, ref-readonly, out and plain bindings still refer to it through the old `Bindings` prefix, so those references no longer resolve. Every one of these sites should point at the type's current home. What each handler builds and reports must stay exactly the same: the same scope or group target, the same flags, the same location, and the same order of reporting and queueing.

Five handlers in this file each build a binding node and then report it to `Scope.ReportError`. Two of them, the ref send and the readonly-ref variant, build the node against `Scope` with `InvocationFlags.Ref` and with `Ref | ReadOnly`. They report it and then replace `actionQueue` with a new `App.Traversal.BindingGroup` that wraps the expression one slot below the top. Two more build against `actionQueue.Target2()` with no flags and add a `Weaving.Trees.BinaryNode` child. In one of those the right side is null; in the other it is the `Trees2.Expression2` on top of the stack. The last one binds in `Scope` with `InvocationFlags.Out` but still adds its child to the current group. All five currently spell the type as `Bindings.BindingNode`.

The cause is that the binding node type now lives under `BindingNodes`. Several sibling partial files of `Scripting.Runtime` are gaining `using BindingNodes;` at the same time. The old qualified name in this file therefore points at a location that no longer holds the type. That applies to the constructor calls, to the declared local type, and to the nested `InvocationFlags` enum.

I could also add a using directive here and drop the prefix. However, this file qualifies everything inline: `Arguments.ArgumentSpec`, `Weaving.Trees.BinaryNode`, `Trees2.Expression2`, `Syntax.ExpressionNode`. Keeping the full qualification matches that style. It also avoids any chance that an unqualified `BindingNode` clashes with a same-named type pulled in by another using, which I would otherwise have to check for. So I will swap the `Bindings.` prefix for `BindingNodes.` at each site and nothing more.

The sites differ in ways I have to keep intact. Two constructor overloads are in use: four arguments with flags, and three arguments without. The flag combinations also differ per site: `Ref` alone, `Ref | ReadOnly`, and `Out`. Each flag reference needs the new prefix inside the bitwise OR as well, not just at the head of the expression. The target argument also varies between `Scope` and `actionQueue.Target2()`. The stack offsets must stay as they are: the spec at `stackTop` for the first three sites and at `-2 + stackTop` for the last two. I am only renaming, so none of those arguments should move. It is worth searching the rest of the file for any other `Bindings.` reference that I might miss. I also need to check that `Bindings` is not still a valid namespace holding a different `BindingNode`, since that would let a stale reference compile silently.

Other files are being adjusted in the same sweep, with imports rewritten and some usings commented out. That work is separate from this file. The only thing this file depends on is that `BindingNodes.BindingNode` exists with both constructor shapes and the nested `InvocationFlags` members `Ref`, `ReadOnly` and `Out`. That still needs a look where the type is defined.

The first check is simply that the project compiles. Beyond that, a test should drive each of these handlers and confirm several things. The node carries the expected flags: Ref, Ref|ReadOnly, Out, or none. It is bound to `Scope` or to the group target as appropriate. It is reported to `ReportError`. For the two ref handlers, `actionQueue` ends up as a fresh group wrapping the expected expression. For the other three, exactly one child with the right or null initializer is appended to the existing group.